When I click Save in the SmartKiosk registration settings with a company ID that is not a well-formed GUID, the save fails with an unhandled exception. Instead, a bad ID should produce an error message and nothing should be saved. Users should never see a crash.

Today SaveButton_Click builds an SKRegistration and sets CompanyId by calling Guid.Parse on GuidTextBox.Text. The existing comment says it plainly: Guid.Parse throws FormatException unless the text is a well-formed GUID. Empty, mistyped or partial input therefore escapes the handler as an exception. I plan to parse with Guid.TryParse before building the registration. On failure I show a message box and return early, so the rest of the save never runs and nothing is written.

For the message I reuse Resources.ErrorSavingSettings rather than adding a new resource string. It probably already serves as the generic save-failure text, so no resource file has to change. The trade-off is that the text may not say the GUID in particular is the problem. I also rewrite the comment to describe the new behaviour.

A test should enter a non-GUID value, such as an empty string, and check three things: Save raises no exception, no registration is persisted, and the error message appears. A valid GUID should still save with the parsed CompanyId and the CompanyName from NameTextBox.